Every caller of BuildTreeNavigationRecursivelyAsync has to pass a CancellationToken, even when it has nothing to cancel. Callers that build the site tree without a cancellation source should be able to leave the token out. The method should behave exactly as it does today.

BuildTreeNavigationRecursivelyAsync adds a site group's children to the tree. Accessible subgroups come first, then sites, each sorted by title, and each subgroup is expanded recursively into a closed branch. Its last parameter is a required CancellationToken. Some of the page code around it is being reworked: tiles are getting an unload hook, and the page gets a way to stop the background fetch cycle. Probably at least one new or changed call site builds the tree without a real token and would otherwise pass CancellationToken.None by hand.

The smallest fix is to default ct to default. That equals CancellationToken.None, so omitting it means "never cancelled". Existing callers that pass a token keep their behaviour. An overload would only duplicate the signature along with its generic constraints, so a default value is better. Because the parameter is already last, nothing has to be reordered. The recursive call inside the method should still forward ct explicitly, which is worth checking. Otherwise a nested level could silently fall back to the default and ignore cancellation.

A test should build a tree without passing a token and confirm it completes with the same ordering. A second test should confirm that a cancelled token still stops the work.